The HID-to-UART device code is harder to read than it should be. Each connection routine declares named settings for data bits, parity, stop bits and flow control, then ignores them and passes bare numbers to the UART configuration call, with a comment asking readers to keep the two in step by hand. The clock-writing code has a local variable with the same name as the server-time field it adjusts. The write helper copies its count into a second variable for no reason. Please clean this up without changing anything the device receives.

Right now every routine that opens the HID-UART device sets up four byte locals: dataBits as 3, and parity, stopBits and flowControl as 0. It then calls HidUart_SetUartConfig with the literals 3, 0, 0, 0 in their place. The locals do nothing, and in the first routine a comment says they must match the literal arguments. That rule is only there because the duplication exists, and nothing enforces it. The same pattern is repeated in each of the other open paths.

The fix I prefer is to pass the named locals into HidUart_SetUartConfig and drop the "must match" sentence. The alternative would be to delete the locals and keep the literals, but then the values lose their names and the comment about 8-N-1 with no flow control has nothing to point at. Passing the locals keeps one source for each value, and the comment saying these are the library's codes for 8 data bits, no parity, one stop bit and no flow control stays true. The values are unchanged, so the device is configured exactly as before. I have to change every occurrence, not just the first, or the routines will drift apart again.

In the clock-setting branch, a local TimeSpan is named _ServerTime and holds DateTime.Now minus startTime. The next line reads this._ServerTime.AddSeconds(_ServerTime.TotalSeconds). It works only because of the explicit this., and it is easy to misread or break while editing. I'll rename the local to elapsed. The computed timeText and the BCD bytes built from it are the same as before. I'll check that no other reference in that block relied on the shadowing name.

The write helper assigns count to a local length and passes length to HidUart_Write. I'll pass count directly. The opened check and the failure returns stay as they are.

None of this should change behaviour, so a test should pin down sameness. HidUart_SetUartConfig should still receive the configured baud rate with 3, 0, 0, 0 on every open path. The time string sent to the device should still be the server time plus elapsed seconds, formatted as yyyyMMddHHmmss. HidUart_Write should still get the caller's buffer and count, and the helper should return false when the device isn't open or the write fails. A build with warnings turned on should also stop reporting the unused locals.